The configuration cache's host repository lacks several lookups that the host repository interface offers. It cannot fetch details for a list of host ids, list hosts with basic virtual machine details, or count hosts per licence key. Code using the cache therefore cannot rely on these lookups, and the cache should answer them from its cached host data.

The cache repository already answers single-item questions. GetHostDetailsOnly takes one id and includeRemoved. Get filters by hostType, includeRemoved and includeRestoreHost. GetByLicenseKey returns the hosts for one key. The sibling cache repositories for VMs, clusters and schedules are gaining their missing interface members in the same pass, so here I build the batch forms on top of the single-item calls rather than querying configCacheDatabase again.

The list overload maps each id through the single-id GetHostDetailsOnly and drops nulls. Unknown ids vanish, input order is kept, and a repeated id gives a repeated host. The cache holds no lighter VM projection, so GetWithVirtualMachineBasicDetails just delegates to Get with the same arguments. For the counts, I call Distinct on the keys before ToDictionary so a repeated key doesn't throw, and a key with no hosts maps to zero.

Tests should check:
- missing ids are dropped and order is kept;
- includeRemoved is passed through;
- duplicate licence keys give a single entry;
- an unused key gives zero.